The extern wrapper modules give the variable that holds a native invoke's return value a different name in each file: ptr in one, intPtr in another, num in a third. That makes the wrappers harder to read side by side and harder to compare or review. The request is for every wrapper to use one descriptive name for that value, with no change in behaviour.

In GetExternFunctionParameterCount, the pointer returned by il2cpp_runtime_invoke is stored in a local called ptr. RaiseExceptionIfNecessary is then checked, and the value is read back through il2cpp_object_unbox as an int. The name ptr is vague. In sibling wrappers the same kind of local is called intPtr or num, and in the intPtr files ptr already names the stackalloc argument array. Anyone moving between the wrappers has to remap the names each time. What the value actually is, is the result of the invoke, so I am renaming it to result wherever it holds that return value. This file's argument buffer is called param, so there is no clash here, and the rename is purely local.

I am deliberately leaving the logic alone. The unboxed dereference still assumes a boxed int whenever no exception was raised, and changing that is outside a naming cleanup. The same rename is needed in the other wrapper files. That includes the void methods, which store the result and never read it, and the delegate and string getters, whose zero check and string conversion simply move to the new name. Nothing observable changes. The useful check is that everything still compiles and the existing wrapper tests pass as before, with the same parameter counts and the same null handling for delegates.